Editing an entry through the dialog silently changes its execute mode. If an entry runs as Administrator and I rename it or change its hotkey, the row switches back to Normal, and the saved file records Normal too. An edit should keep the execute mode the entry already has. The row and the saved settings should both still show Administrator afterwards.

Today reInitialize refreshes the row's name, path, icon and label sizing, then sets cmb_ExecuteMode.SelectedIndex to 0 unconditionally. Because cmb_ExecuteMode_SelectedIndexChanged fires on programmatic changes, an entry that was at index 1 flips to 0. The handler then writes "Normal" back into the entry and saves settings. The comments describe this as intended, but it throws away the user's choice on every edit. Instead, I set the index from hostApplication.runningMode: 0 when it is "Normal", otherwise 1. When the mode is unchanged, the index stays the same and the handler probably does not fire, so nothing extra is saved. I prefer this to temporarily detaching the handler, because the combo also has to display the right value.

Any mode other than "Normal" maps to index 1. That matches the two-choice combo, but I still need to check that the constructor uses the same mapping. I also update both doc comments so they no longer claim reInitialize resets the mode. The edit test should start the second entry as Administrator. After editing, it should assert that the combo still shows "Administrator" and that the saved line ends in Administrator.